The SDK's background log writer stalls. When writing a job to file throws, the failed entry stays at the front of the queue. The thread also sleeps even when entries are still pending. The active log file is tracked wrongly after rotation. Logging should keep draining and rotate correctly.

Today the writer thread loops over s_JobQueue. If the file write throws, the catch only traces "File Write Error:" and moves on. The entry that failed is probably still at the head of the queue, so the next pass retries it forever or blocks everything after it. After the inner loop the thread always calls Monitor.Wait(syncObject) under the lock. A pulse that arrived while it was busy is lost, and queued jobs sit until the next enqueue wakes it. I'll dequeue in the catch so a bad entry is dropped and cannot wedge the writer. I'll only wait when s_JobQueue.Count is 0, checked under syncObject, so no wakeup is missed.

For rotation, the code switches path to FILE2 when the first file exceeds m_MaxSize. It falls back to FILE1 when FILE2 is newer. m_File2Active is never updated on those branches, so I'll set it true and false to match the chosen path. The else branch and the other readers of m_File2Active still need a look for consistency.

Tests should check three things:
- a throwing write doesn't block later entries;
- jobs enqueued during a write are flushed without a new pulse;
- m_File2Active matches the file actually written after rotation.